A portal that drifts out of the PortalActivator zone and comes back in should keep the one countdown it already started. Today nothing checks this: if re-entry starts a second or fresh countdown, the portal can end up in the wrong state when it should be finished, with its collider still on, its fill short of full or its overlay still visible. That breaks the portal rules in play. The rules tests should also spawn portals in a clean state rather than copying one that is already in the scene.

Right now the portal rule test builds its portal by finding the first object tagged "Portal" under the tower, cloning it at x -6 at the camera's height and forcing its localScale to one. A clone of a live portal can carry whatever runtime state that portal has, such as a countdown already running, a changed material or a changed scale. That is a poor base for a test about the countdown itself. So I'll build portals from the same prefab the tower uses. HexagonController keeps that as the private field portalPrefab. I'll read it by reflection rather than make it public, because widening the game's API only for tests isn't worth it. A small helper will put a new prefab instance inside the activator at the view's left, and the existing score test will use it too. That test probably no longer needs the scale reset, since the prefab should carry its own scale, but I should confirm that.

The new case targets the edge where the trigger fires exit and then enter again. After one second inside the zone, the test moves the portal 30 units left and waits 0.02 s, so the physics step can register the exit. Then it moves the portal back and waits 5.25 s. If re-entry restarted or duplicated the countdown, the end state would lag or be overwritten by the second run.

The test should pin down the finished state: the Collider2D is disabled, the renderer material's _FillAmount is exactly 1, and the second SpriteRenderer in the children has alpha 0. Whatever in the portal's activator handling lets re-entry start another countdown still needs a look and a fix so that this holds.